When an OpenVPN error or a missing TUN driver ends a connection attempt, the dashboard records the same status value as some other outcome, so a failure cannot be told apart. Also, the "first" flag passed when the dashboard is created has no effect. Both should behave as intended.

In the output handler, an "ERROR" line and a line containing "tun" (checked case-insensitively) that matches none of the earlier checks both call stopConnect() and then set ConnectionStatus to 2. The constructor starts the status at 0, and status 2 probably belongs to another state, perhaps a normal disconnect. That means code reading ConnectionStatus cannot tell a failure apart from that state. I still need to check how status 2 is used and which UI or button animation it drives. I will set both failure paths to 3 so that errors get their own value. I will keep the stopConnect() calls, the showmsg texts and DriverCheck.InstallTUN() as they are. Anything that switches on ConnectionStatus must handle 3, so I need to look at every reader, including any property setter that updates the visuals.

Separately, the constructor accepts `first` but never stores it. The firstView field, which is probably read later for first-launch behaviour, therefore never sees the caller's value. Assigning it at the top of the constructor fixes that. A test should check three things: an ERROR line ends with status 3, a TUN line ends with status 3 and starts the driver install, and constructing with first=true sets firstView.